Screenshot capture in this script fails whenever the screenshots folder does not exist yet, and in pro mode the saved images look poor. Screenshots should be written in both editor and standalone builds without manual setup, and in pro mode they should be full quality.

Right now, in pro mode, each camera renders into a RenderTexture created with RenderTextureFormat.RGB565. That texture is made active, and ReadPixels copies from it. RGB565 keeps only 16 bits per pixel, which probably causes banding in the PNGs, and it has no alpha. Switching to ARGB32 gives full 8-bit channels and makes a more natural match for reading back into a texture. The save step calls File.WriteAllBytes into Application.dataPath + "/screenshots" in the editor and "/../screenshots" otherwise. Neither folder is ever created, so the first capture on a clean setup throws.

I'll call Directory.CreateDirectory on the exact folder just before each write. It does nothing if the folder already exists, so I don't need a separate existence check. The file needs System.IO, and File is already in use, so that should be covered. The F11 handlers in maxCamera and mouseLook2 get the same "dd-MM-yyyy_HH-mm-ss" name format for consistency. A test should delete the folder, capture in both editor and non-editor paths, and confirm that PNGs appear with the i suffix kept distinct.